The AH-series download code in this file no longer lines up with the names its shared helpers use. The operation-status values are now spelled in upper case (STOP, RUN). The MapAhSeries checks for redundant racks and for whether a module supports redundant mode are exposed as IsRundantRack and IsModuleIdSupportRundantdantMode. This file still refers to the old spellings, so it will not build together with the rest of the AH-series communication code. The file should use the current names, and download behaviour must stay exactly as it is today.

Today this file calls SetOperationStatus with OperationStatus.Stop in two places to stop the controller before writing. After the download finishes and the user accepts the RecoverRunStatus prompt, it calls it again with OperationStatus.Run. It also asks MapAhSeries.IsModuleIdSupportRedundantMode, passing the module ID as four hex digits, and rejects modules that fail with ModuleNoSupportRedundantMode. When packing power IDs, it uses MapAhSeries.IsRedundantRack to pick the combined high/low-byte word, but only when the CPU is not an EMC. Sibling AH-series files, including the scan, upload and stop/run frame builders, use STOP, RUN and IsRundantRack. So the shared enum and map class have probably been renamed, and this file was simply left behind.

The fix is just to point each reference at the current name. I am not adding compatibility aliases or wrapper methods to keep the old spellings alive. That would leave two names for the same check and hide which one callers should use. The names IsRundantRack and IsModuleIdSupportRundantdantMode look misspelled, and I can't tell why they are spelled that way. I'll match them as they are rather than try to correct them here, because correcting them would mean changing their definitions and every caller. None of the conditions change: the !IsAhEmc guard around the redundant-rack check stays, the "X4" formatting of the module ID stays, and so do the arguments 0, 0, true on the run-recovery call. Any other call sites in the project that still use Stop, Run or the old map method names need a search as well.

Mainly the project needs to build. Beyond that, the download tests should cover a few things. The controller must still be stopped before writing, in both stop paths. A module without redundant support must still be rejected in redundant mode. A redundant rack on a non-EMC CPU must still get the combined power word. Choosing Yes at the prompt must still put the controller back into run.